When the attribute editor opens on a connector whose Pipe Units is Imperial, the Pipe Size choices are not the imperial sizes, so an imperial connector cannot be given a proper size. Imperial connectors should get the imperial size list, as metric ones already get millimetre sizes.

Today the editor picks a unit from `_uint`. If it equals `LocalResources.IDS_ABC_IMPERIAL`, it uses `Unit.Inches`. Anything else, including a missing unit property, falls back to `Unit.Millimeters`. That unit then drives the `PIPE_SIZE` case of the switch. The metric path works. The imperial path does not produce the imperial sizes. The most likely reason is that the size pick-list keys its imperial entries by `Unit.Feet`, not `Unit.Inches`, so the Inches lookup misses. I still need to confirm that in the loader.

I could rekey the pick-list data or add an Inches-to-Feet fallback in the loader. Changing the unit chosen here is simpler and leaves the data and other callers alone. The fallback rule stays the same: anything that is not exactly the imperial string still gives millimetres.

A test should cover two cases. First, an imperial connector's Pipe Size combo offers imperial values such as 4, and Cancel leaves the xdata untouched. Second, a metric connector still lists "65 mm", and OK stores the chosen size.